The exception failure message is defined on OperationResult itself. Other code that wants to report "operation X failed with exception Y" ends up depending on OperationResult for a message definition. This message should sit with the other shared message codes as a general message any operation can give. OperationResult.Fail(operation, e) should keep producing the same text.

Right now OperationResult holds a static MessageClass named Exception, with id "OperationResult_Exception", severity Error and template "{Operation} failed: {Error}". Fail(string operation, Exception e) builds its message by calling Exception.Create(operation, e.Message). The field's name also shadows System.Exception inside the class, which is awkward. Message classes otherwise live in code classes such as FileMessageCodes, which pair a static MessageClass with a Get… factory. This one is the odd one out.

I'll put a GeneralMessageCodes class beside FileMessageCodes. It gets an ExceptionOccurred class and a GetExceptionOccurred(operation, e) helper that passes e.Message. Fail will delegate to that helper. The severity and template stay the same, but the id becomes "General_ExceptionOccurred". Anything that matched on the old id or referenced OperationResult.Exception probably needs a look. A test should check that Fail("X", ex) returns a failed result whose single message has the new id, Error severity, and the text "X failed: <ex.Message>".